Removing a language component from a mounted image is unreliable. The removal runs a long series of cleanup steps: WinSxS folders, manifests, registry keys and values, and System32/SysWOW64 files. These steps overlap instead of running one after another, so they compete for the same folders and hives, and the method can return while work is still going on. Anything that happens next, such as unloading hives or unmounting the image, can then run against a half-cleaned image. Each step should finish before the next begins, and the whole removal should be done when the method returns.

Right now one Process object, Remove_Process, is reused for every cleanup step. For each step I set StartInfo.Arguments to a new cmd /C line and call Start, but for most steps nothing waits before the arguments are changed and Start is called again. The comment above the first Start describes this plainly: only the process started last before a WaitForExit call is awaited, so the steps between two waits can run at the same time. At the end, Close is called on the shared object, but nothing there makes sure the earlier cmd instances have finished.

That is the root of the problem. Several steps touch overlapping areas. The winsxs folder removal and the Manifests deletion both work under Windows\winsxs. Two separate WHERE /r passes walk Windows\SysWOW64. Several REG DELETE calls hit the same Nls\Locale and DosKeybCodes keys in the mounted WR8_System hive, and each one first runs SetACL to take ownership of that key. When these run at the same time, one pass can enumerate paths that another pass is deleting. Worse, the method can return while deletions are still running, and whatever follows, probably hive unload or image unmount (that still needs a look), may fail or leave the image partly cleaned. Inside a single cmd line the SetACL owner, SetACL ace and RD/DEL/REG DELETE parts are already joined with &, so they run in order. The trouble is only between separate Start calls.

The fix I want is the simplest one: call WaitForExit right after every Start, so each step finishes before the next Start changes the arguments and launches again. I could instead create a separate Process per step and wait on them all at the end, or merge everything into one big cmd line. The first keeps the overlap between steps, which is exactly what I am trying to remove. The second would make the already long quoted FOR /F lines harder to read and debug. Waiting per step also makes Close at the end meaningful, because by then the last step has exited too. I also need to fix the comment so it says each step is waited for, instead of describing the current overlap as intended.

For edge cases: WaitForExit has no timeout here, so a step that prompts would hang the removal. The commands use RD /S /Q, DEL /F /Q and REG DELETE /F, and SetACL runs with -silent, so none of them should prompt, but it is worth keeping in mind if someone later adds a command. A step whose FOR /F finds nothing still exits normally, so an empty match does not stall the chain. The removal will take longer, since nothing overlaps any more. I accept that, because correctness matters more than speed in this step.

I need to check every Start in the method, including the second SysWOW64 pass and any Start calls between the hunks I am editing, so that none is left without a matching wait. Callers should also be reviewed. If a caller used to add its own delay or wait before unmounting to cover for the early return, that can probably be simplified now, though that is a separate cleanup.

A test should pin down ordering and completion. I would swap the commands for ones that append start and end markers to a log, then check that no step starts before the previous one has ended. I would also check that when the method returns, every step has exited and the last marker is already written. Running against a scratch mounted image, the layout registry values and the winsxs folders for the removed code should all be gone afterwards, with no leftover cmd processes.